Several local variables in the receive-filter check and the hex-to-text routine have names that say nothing or mislead. Examples are recFltList, recNameList and recSourceList for the three filter match sets, and bb, cc and abc in the hex decoding loop. Anyone reading or debugging these paths has to work out from the predicates what each list means, and what each temporary holds. The names should say what the values are, for example matches of the same frame type, "all frames" matches, and matches that apply to any ID. Behaviour must not change at all.

The filter check builds three lists from DelegateMethod.recFilterDisplayList. All three require cType to be true. The first matches entries whose cMinId..cMaxId range contains intFrameID and whose trimmed cEFrame equals pEFrameFlag. The second uses the same ID range but compares cEFrame, untrimmed, with the localized "所有帧" text. The third ignores the range and instead matches an empty cShowId together with the same frame type. The method returns true if any list is non-empty. None of the current names describe these filters. recNameList and recSourceList in particular suggest a name or a source, which neither predicate involves. I'll rename them after their predicates: sameTypeList, allFramesList and anyIdList.

The hex routine concatenates hex text into outchar and walks its characters in pairs. It parses each pair with AllowHexSpecifier and casts the resulting uint directly to char, then appends it. The existing comment notes that this is not GB2312 decoding, so multibyte text appears as separate characters. I'll rename bb to result, cc to hexPair and abc to code. The x variable and the comment stay as they are. I'm not touching the decoding itself, even though the comment describes a real limitation. This pass is about readability, and changing the decoding would alter output that other code may depend on. An odd-length character array still drops its last character, because the loop runs to Length / 2. I'm keeping that as it is too.

The same naming cleanup goes into a few sibling spots in the same namespace. One is the file path and contents variables in the PMSendData reader. Another is the FrmParameterSet dialog variable, which is currently called frmOnLevel. The last is the clipboard copy temporaries, dataQQ and sss. Each is a local, so no callers change. I only have to make sure every use inside each method is updated, and that no new name shadows a field.

No behaviour should change, so tests should pin down the current outputs. For the filter check, cover each of the three conditions alone and a case where none match. For the hex routine, check that a known hex string comes back with the same characters as today, and that an odd-length input still drops its last character.